The data-access layer for the CT05 table declares two of its key columns with the wrong parameter type. CT05CodCtb and CT05TipoPC are fixed-length character columns, but every prepared statement that filters or updates on them sends the value as a 255-character variable string. This does not match the column definitions, so parameters are typed inconsistently with the table. Lookups, locks, updates and deletes on these keys may then compare or plan differently than expected. The parameters should match the real column types and lengths: 20 characters for CT05CodCtb and 1 for CT05TipoPC.

In the cursor setup for this transaction, each prepared statement gets a parameter array made of name, SqlDbType, length and scale. Most key parts are declared correctly. CT05EmpCod, CT05FilCod and CT05CSTPC are SmallInt with length 4. The two character keys are not. CT05CodCtb in prmT00FQ2 and prmT00FQ20, and CT05TipoPC in prmT00FQ5, 6, 8, 9, 10, 11, 12, 13 and 14, are declared as VarChar with length 255. That looks like a generic fallback, not the real column definition.

The columns are fixed-width Char. CT05CodCtb is 20 characters and CT05TipoPC is 1 character. When the provider sends a VarChar(255) parameter against a Char column, the server has to convert types in the comparison. That can change how the index on these key columns is used, and it can cause padding or comparison differences between the two string types. These statements look like existence checks, locking selects, the update (prmT00FQ12 puts TipoPC first, then CSTPC, then the key), and the delete. Any mismatch there affects the core CRUD path of the transaction.

The fix is to declare each of these parameters as SqlDbType.Char with the real length: 20 for CT05CodCtb and 1 for CT05TipoPC. I keep the scale at 0 and leave parameter order and names unchanged. The SQL text paired with each parameter array must still line up positionally, and that ordering must not move. The other approach the code suggests is to keep VarChar and only shrink the length to 20 or 1. That would still differ in type from the column, so it fixes half the problem. Char at the real width matches how the other key parts are already described, by exact type and size.

There are edge cases. Values shorter than the width get blank-padded under Char. That is the normal behavior for these columns, so comparisons become consistent and no longer depend on implicit conversion. A value longer than the declared size would be truncated or rejected, but values reaching these parameters come from attributes already bounded by the column definition, so that should not happen. I should check that the callers setting these parameters pass plain strings without unexpected trailing content.

I need to find every occurrence. Both CodCtb arrays and all nine TipoPC arrays need the correction. A missed one would leave a single statement typed differently from the rest. That can be easy to overlook, because it fails quietly or just runs slower. The @A-prefixed names and the plain @CT05 names in the update and delete arrays both count. The other prmT00FQ arrays that do not reference these two columns stay as they are.

For testing, I want to check that a record can be inserted, read back, locked, updated and deleted by its full key. I should use a TipoPC value of one character and a CodCtb value shorter than 20 characters, so the padding behavior is exercised. The test should confirm that the lookup statements find the row, including the ones behind prmT00FQ2 and prmT00FQ20, which filter on CodCtb. It should also confirm that update and delete affect exactly one row. A check that the declared parameter metadata matches the column definitions would catch the same drift if it happens again.